When a falling block spawns, the entity-spawn event sent to viewers carries no information about which block is falling. The client view then cannot build the correct block or clear it from the map. Spawn events for falling blocks should identify the source block's id and metadata.

The method that fills the spawn event in the singleplayer physics service already special-cases a couple of entity kinds. Lightning gets SpecifyLightning, and mobs get their own handling after the IMob cast. Falling blocks get nothing, so @event.entity.metadata stays unset for them. A view probably needs that value to know what block to render and which map block to clear. I'll add a branch next to the lightning check that casts the entity to ISingleplayerFallingBlock. It will fill the entity's metadata field with the block id and block metadata taken from fallingBlock.Source.

I'll pack the two values with TDLBlockParser.PackTDL rather than invent a new field or format. Each value is cast to byte, so I still need to check whether any id or metadata can go past a byte. PackTDL lives in the Protobuf.Elements namespace, so that using has to be added. A test should spawn a falling block and check that unpacking the event metadata gives back the source id and metadata. It should also check that lightning and mob events are unchanged.